A promotion event in the spin queue currently carries only a shop kind (coins, gems or extra), and nothing shows it. The queue just continues. Promotions should appear as a window that shows the promotion's kind and the server's own text, so players actually see the offer.

Today MessageShowPromotion reads options.shop into an EBuyDialogType field, falling back to coins for anything it cannot parse. The slot game ignores the message entirely and just resumes the queue. The server's promotion payload carries a kind and a text, and the message has no field for either, so a promotion window would have nothing to display. I'll replace shopType with a promoType enum that parses options.type ("discount", "sale", "info") and add a text string read from options.text. I'm not reusing the buy-dialog type because a promotion isn't a shop and has its own wording. An unknown or missing type leaves Enum.TryParse at the enum's default, which the doc should call "none" (the new enum needs that as its first member). playingTime stays 0.1f.

Everything else has to move with this. SlotGame needs a promotion handler in place of OnNoDialog. There has to be a window whose Init casts parameters["message"] and fills its labels, and that resumes the queue on close. Rate-us and artefact should get real windows at the same time. Anything that still references shopType needs a look. A test should feed in a promotion JSON and check that the window shows the type and the text, that an unknown type shows the default, and that the queue resumes after OK.